For identification and settings responses, a parsed USB packet's Data comes back two bytes longer than the actual payload, with trailing bytes that aren't part of it. Data should hold exactly the payload, so callers and tests can compare it directly without trimming.

Right now SetPacket treats packet[1] minus 5 as the payload length, lData, for every response type. That only holds for the journal, whose payload starts at byte 5. For ConfigResp, Cmd_Get_Faz and Cmd_Diag, the Address sits in bytes 5-6 and the payload starts at byte 7. Allocating lData bytes and copying from offset 7 therefore picks up two bytes past the end of the payload. The tests hide this by comparing Data.Take(56) and Data.Take(4). I'll size those buffers as lData minus 2, which equals packet[1] minus 7. The journal path keeps lData unchanged. I'll also update the doc comment to say that packet[1] counts header plus payload.

In the tests I'll drop the Take calls and compare Data directly. A faz frame with packet[1] of 63 must give exactly 56 bytes. A Cmd_Get_Prop frame with packet[1] of 11 must give exactly {1,2,3,4}. That second case only passes if Cmd_Get_Prop goes through the same branch, which I probably need to confirm.